Each test class in the document-saving suite keeps its own private copy of the same helpers: saving a document with fixed options, reading a company's table rows as text, and turning a data table into strings. The copies have drifted apart in signatures and options, which makes the tests harder to read and change. The tests should use one common set of helpers. The contract-lookup check for quality inspections also calls an internal search method directly. It should instead show, through a saved received document, which agreement an inspection picks up.

Today this class has a private SalvaSQ that calls SalvaDocumento with a positional argument list. It is four False, the 1/1/2026 start date, two more False, strError, then False and True, and that final True is the quality-control flag. There is also a private Tab that builds "SELECT … WHERE codditt = … ORDER BY …" through S.Righe. The picking tests use S.Salva and S.Testo from the aliased SalvaDocumentoTests. CancellaDocumentoTests and ProduzioneTests hold their own Salva, Tab, Chiave and Ordine, and each Salva has a different shape. The common Db module is taking over Righe, Testo, Tab, Chiave, Ordine and one Salva with named optional flags, including bModSQ. So this class has to drop its local copies and call those instead.

Most call sites are easy to convert. Each SalvaSQ(ds, state) becomes an assertion on Salva(ds, state, strError, bModSQ:=True), with a local strError declared once per test. The ByRef error string is reused across the N, U and D saves, and that works because every save is asserted straight away. The S.Salva(ds, strError) call in the picking test becomes Salva(ds, "N", strError). I still need to check that S.Salva saved as "N" with no extra options, so the behaviour stays the same. S.Testo becomes plain Testo. The S alias stays, because Documento, Linea, Causale and Conta still come from there.

The bigger change is the CercaContrda test. It builds a lambda around a sixteen-argument call on CLDVEBOLL and checks the four output integers. That ties the test to the method's internal signature rather than to what a user sees. I would rather save real received documents under quality control and read what lands in collaudi. To do that, Ricevuto needs an optional document number that defaults to 1, so two documents can be saved in the same company without clashing keys. Existing callers stay as they are.

The new test saves document 1 dated 15/1/2026 and document 2 dated 1/3/2024. Each has one line of 10 with ec_flcom "S". Then it checks ce_codtcon and ce_codpcam. In mid-January the supplier's old agreement has ended and the new one has not started, so the generic agreement 9 applies. In 2024 nothing is in force, so the inspection has type 0 and no plan. Tab orders by the selected columns, so the expected array is "0|0" and then "9|0", whatever order the documents were saved in. The direct check that returned 3, 4, 5, 6 for March 2026 goes away. The first test's expected inspection row already carries 3|4|5|6, so the precise agreement is probably still covered through a save, but I should confirm what date S.Documento gives by default.

One edge case matters here. For the generic and empty agreements to reach collaudi, et_datdoc on the header has to be the date the lookup uses. I set it explicitly on TESTA before adding the line. If the lookup reads a different date field, the expected values will show it.

The other test files change in the same direction: Ordine gains the order type as an argument, and the import-export flag is passed by name as bNuovoDaImportExport. In this class, the tests should keep pinning down inspection numbering per line, the survival of inspections when the causale keeps them, and the picking states. After this, the only difference between them and the old versions should be which helpers they call.